Business objects disagree on what their lifecycle states are called. Employee uses Ready and NewObject, while other classes use Current, CurrentUnmodified, Empty, None and similar. As a result, callers can't check "is this unsaved or changed" the same way everywhere. Employee should follow the shared new / unchanged / modified naming.

Employee tracks its lifecycle in mState. It starts as ObjectStates.Ready and is set to ObjectStates.NewObject in the parameterless constructor. It is set back to Ready after the DataRow constructor finishes loading and after a successful save. The meaning is clear: new, loaded and untouched, or saved. The names, though, are particular to this class. Sibling classes use their own sets, such as Current, CurrentUnmodified, Empty, None, __LOADED, NewState and __Inserted. So the enum has grown many aliases for the same few states, and any code that compares states has to know which class it is dealing with.

I'm mapping Employee onto the common trio without changing its behaviour. NewObject becomes ObjectStates.New. Ready becomes NoChange, both for the field default and for the points after load and after save. Employee has no modified transition in these spots, so nothing maps to Modified here. The other classes get the same renaming, and once none of them use the old members, the old enum members can probably go. Anything that compares against Ready or NewObject still needs a look. A test should pin down three things: a new Employee reports New, a row-loaded one reports NoChange, and a successful save leaves NoChange.